The "please wait" window that covers long Excel loading, checking and importing often shows up blank, because the work starts before it has painted. It is also always on top, so it floats over other applications and can cover the caller's message boxes. It should show its text promptly and behave like a normal window.

Today the window is created with TopMost set, shown with Show(), and SetMessage calls s_Window.Refresh() after changing the label text. The caller then runs its work on the UI thread, and that work handles no messages. A freshly shown window has not processed its first paint and layout messages, so it often stays blank or half-drawn until the work finishes. I will call Application.DoEvents() once, right after Show(), so the window and label appear first. After that, SetMessage only needs s_Message.Refresh() to repaint the changed text, not the whole form. DoEvents can also run pending input on the caller's form, so I keep it to that single call rather than pumping throughout.

TopMost keeps the window over every other application, and probably over dialogs the importing form raises. I will drop it and show the window as a normal one. In the import dialog I will call End before the "no data" warning and before the failure dialog, and keep End in the finally block. That means End must be harmless when called twice, and the existing null/IsDisposed guard matters. A test should show that Begin followed by repeated End calls does not throw.